The store search can freeze the screen while the typed postcode or place is being resolved, because that lookup holds up the UI. On phones set to a locale that uses a comma as the decimal separator, distances to stores also come out wrong, so the doorstep-distance check misbehaves. The search should stay responsive and compute correct distances whatever the device's regional settings.

Right now the code calls geocoder.GetFromLocationName synchronously with the query plus the full country name. That is a network round trip on whatever thread runs the handler, which is probably the UI thread, so the screen stalls until it returns. Geocoder offers GetFromLocationNameAsync, so I'll await that. The resulting list is handled exactly as before: only the first match is used, with empty strings when there are no results. The enclosing method has to be async for the await to compile, and I need to check that it is. I also need to check that whatever runs after this block still runs only once storeLatLong is set.

The second problem is Convert.ToDouble on the latitude and longitude strings with no culture argument. It parses using the device culture, so a value like "51.5" is misread where the decimal separator is a comma. Every distance is then wrong, and so is the kilometre comparison against DoorstepDistance. I'll pass CultureInfo.InvariantCulture to all four conversions, which probably needs a System.Globalization using. The store coordinates are probably dot-formatted, but storeLatLong gets its values from a plain ToString(), which uses the current culture, so that side still needs a look. A test should parse known coordinates under a comma-decimal culture and check the distance comes out right.